After login the game lands in the community hall, but nothing there fetches the player's own record. UserMgr stays empty: no character index, gender, level, cash, couple data, avatar parts or channel. Later screens such as marriage, profile, VIP and achievements then show blanks or zeros, and the tests get around this by filling UserMgr by hand. On entering the hall, the client should request the char info and keep it in UserMgr, the same way the marriage screen's reply already does. A whole coat should leave no pants.

Today GameRun.LogIn only waits until the loaded level is StateCommunityHall, and nothing on that level asks the server for the player. So UserMgr holds defaults. The login test works around this by hand. It connects through NetControl, waits for a session and sets CurState to StateCommunityHall itself before it cuts the socket. The marriage, profile, VIP and achievement tests also poke UserName, UserIndex, Gender, cash and couple fields into UserMgr directly. The marriage screen already handles MSG_CHARINFO_ACK, so the message format is known.

I'll give the hall a state script that sends MG_CHARINFO_REQ in Start and parses the ack into UserMgr in the server's order. That order is the player fields, five base parts, the worn items, the couple block only when byCoupleState is above 0, and then safe type, ring count, DJ item, charm, planet and channel. The parse stops early if the error code is nonzero. For worn items, a whole coat clears the pants, and later pants are skipped. If pants come while a whole coat is already set, the coat goes back to its base part. Doing this in the hall rather than in each screen means one fetch point, and every test's setup shrinks to LogIn. LogIn should then wait until UserMgr.UserName matches the player's nick.

The renamed test should log in a married level-3 player wearing 100006. It should check index, gender, level, the default 10000/1000 cash, couple state and nick, room cost, free state and channel 1. It should check that the first five avatar parts are 10001, 10101, 100006, 0, 0. Sending 150 should leave requestList empty. Closing the client should still lead to the notice and then StateLogin. The wait should guard against NoticeDlg.instance being null, and I drop the intermediate StatePreLoad wait. Other tests need new expectations: cash becomes 10100/1010, and the marriage level becomes 1.